The import validation routine in the BLL layer is hard to read because its locals have generic names. The overall result is called `flag`, and the per-row result row is called `row2`. When someone reads the method, nothing tells them that `flag` means "every row passed validation" or that `row2` is the row written into `dtResult`. Please give these clear, intention-revealing names. Behaviour must stay exactly the same, including the return value and the messages written into the 导入结果 column.

The validation method copies the source table and adds a 导入结果 column at position 0. For each row it appends a new row to `dtResult` and then walks every column, collecting failures into a per-row builder. `flag` starts as true and is set to false whenever a column's `failBuild` has content. The loop keeps going, so each row still gets its full "验证失败:" or "验证成功" message. The method then returns `flag`. The name says nothing about what true means, and `row2` hides that it is the result row, which matters because seq alignment between the two tables depends on rows being added in lockstep. I'll rename them to `isPass` and `drResult`. That matches the `dtResult`/`dataRow` naming already in the method, and it reads naturally at the return statement. I'll also update the comment that refers to `flag` so it doesn't go stale.

This is a pure rename inside one method, so callers are unaffected. The same cleanup is happening in sibling export helpers, where vague names like `num` and `rowIndex` are being renamed to `columnIndex`. No logic moves. A test should pin down that one bad cell in any row makes the method return false while later rows still get their own 导入结果 text. It should also check that a fully valid sheet returns true with "验证成功" on every row, and that `dtResult` keeps the same row count as the source.